On the module and audio-box tabs, applying a pushed setting (for example a mode change confirmed with the apply step) or stepping a gain up or down by 1 dB changes the stored unit data, but the picture of slots and audio boxes on the app panel does not update. The per-channel and per-box labels keep showing the old state until something else forces a repaint. The picture also has to stay clear of the display buttons beside it. The picture should always reflect the current settings, so that users can trust what it shows while they adjust a unit.

The apply and 1 dB step handlers for modules and boxes (frm3ApplyPushedMod, frm3Chg1dBModGain, frm3Chg1dBBoxGain, frm3ApplyPushedBox) probably write into the LwbUnit and refresh the text boxes on the current tab. They do not seem to touch the slot and box picture in pnlAppLwb, so labels such as lblAppChp and lblAppBxp stay stale. The picture only catches up when a full redraw happens elsewhere, for example on a tree selection change. My fix is to have each of these paths end by redrawing the app picture from the unit's current data. The other option, patching individual labels inside each handler, would spread the drawing logic across several places and would drift as soon as one handler is missed.

While I'm in the drawing code, I want the slot layout to be computable, so the last slot's rectangle for a given number of slots can be checked against the button panel. The picture has to end left of pnlAppBtn for the widest unit, and I'll need to check that the layout math actually guarantees this. A newly added box should show its lowest gain step in txtBoxGan, and a single step up from there should land on the next stored gain value. I still need to check how box gain is initialised so that the display and the stored value agree.

The test should build a unit with an added box, select a module slot, apply a mode change, and assert that the channel label reads "On". It should then step the module gain and check that the label shows the new dB value, and assert the geometry of the slot picture against the button panel. For the box, it should check the box type label, the initial gain text, the stored gain after one step, and that the box label reads "On" after apply.